The code that rebuilds the "автоподбор" group's outbound list carries an explicit nullable node cast that the compiler or an analyzer flags as redundant. That noise should go away while the group keeps listing every non-RU route tag in the same order, with the "default" entry still dropped.

Right now, when an outbound whose tag contains "автоподбор" exists, its "outbounds" are replaced by a new JsonArray. That array holds the tags of every route whose tag does not start with "route:RU:". Each tag is wrapped with JsonValue.Create and cast to JsonNode? before ToArray. The cast adds nothing. The factory already returns a JsonValue, which is a JsonNode. Reference-array covariance lets the resulting JsonValue array go to the JsonArray constructor that takes JsonNode items, so I can drop the cast and leave the rest of the expression alone.

Before I do, I want to confirm overload resolution still picks the same JsonArray constructor under our target framework. JsonArray probably copies the passed items instead of writing back into the covariant array, but that also needs a look, because a write-back could fail at runtime. No other code needs to change. A test should build a profile with both RU and non-RU routes and pin down that the auto group lists only the non-RU tags, in order, and has no "default".